There is no test that a punch from the OraOraOra weapon actually hits a meteor. I want coverage showing that a fist striking a meteor uses up its hit, marks the meteor as hit by the player, and starts shrinking, so that regressions in melee-versus-meteor interaction get caught.

The weapon tests cover other behaviours, such as dashing, but nothing pins down what happens when a fist shot from OraOraOraScript meets a meteor. The behaviour lives in PunchScript and MeteorEnemy: a fist has a canHit flag, a speed and a myTime, and a meteor records wasHitByPlayer. I don't want to rely on what the fist sees during the spawn frame, so I'll place the pieces directly rather than firing through the weapon's input path. That means instantiating a meteor from MeteorManager's first hazard prefab at x=10 and a fist from the weapon's shot prefab at x=7. Giving it speed 20 and myTime 1 should close the gap within a few frames.

After five frames, the test should check three things. canHit must be false, so a fist does not hit twice. The meteor must report wasHitByPlayer, so scoring and credit work. The fist's x scale must be below 1, which shows it has started its burst rather than passing through the meteor. Because the test uses only existing fields, nothing outside the test file has to change.